The till's two count labels under the order show the wrong figures. The label meant for the order's piece count shows the raw sum of line quantities with no unit. The other count label shows how many lines the order has instead of the summed quantity. With 19 loaves plus one weighed cut of 1.25, the cashier should see the pieces as "20件" and the quantity total as "20.25". Cashiers rely on these figures to check a basket against the receipt, so they need to be right.

The refresh code in the tab template calls OrderUtils.Calculate on the order and then fills the labels. _lblTotalQuantity gets the rounded sum of every line's Quantity, as a bare number. _lblTotalNum gets _order.Items.Count. In the scenario I care about, that gives roughly "20.25" and "2". The first label should carry the order's piece figure, which the order already computes as TotalQuantity. A weighed line probably counts as one piece, which is how 19 loaves and 1.25 of meat come to 20. The second label should carry the summed quantity. So the mistake is in what each label is fed, not in how anything is calculated.

Rather than hard-code "件" in this method, I'll format each label's value through the label's Tag, used as a format string. Then the unit and wording stay with the label in the screen layout. The same refresh code can serve tills that phrase it differently. The cost is that Tag has to hold a usable format string on every screen that wires these labels. If it is null, the Tag.ToString() call throws. I still need to check that the CashierMenuItem labels, and any other screen that uses this refresh path, set their Tag, for example to "{0}件" and "{0}". I'll round the summed quantity to three places so weights don't show float noise.

The test should build a real CashierMenuItem in a shown form and scan a barcode product. It should set that line to 19 through the quantity dialog, using its OK handler. The dialog opens over the transparent overlay, so the test activates the overlay first. Then it scans a generated weight barcode of 1.25. It should assert that lblTotalQuantity reads "20件" and lblNumberCount reads "20.25". That pins both the mapping and the formatting.